In the receipt printing code, the block that prints the change-due ("找零") line copies the loop's `item` into a pointless local alias named `component` before reading `isShow` and `valueStyle`. Clean this up so the block reads directly from `item`, with no change to the printed output.

Right now, when a settlement entry with `flag_sk` equal to `sktype.找零` is found, the code assigns `item` to a new local `component`. It then checks `component.isShow` and works out the alignment from `component.valueStyle?.align`. An empty string or "left" maps to Near, "center" maps to Center, and anything else maps to Far. The alias adds nothing. It is a plain reference copy, and it makes this block look different from code that reads `item` directly, so a reader stops to ask whether it matters.

I'll drop the alias and use `item` in both the visibility check and the alignment ternary. I'll keep the ternary and the `NewRow`/`PrintText` calls exactly as they are, because the goal is behaviour-neutral tidying. A null `valueStyle` still falls through to Far, as it does now. Nothing else needs to change. A test only needs to confirm that the change line still prints, or stays hidden, with the same alignment for each `align` value.